Each entry in the generated U8 XML carries the inventorycode element twice in a row, with the same value both times. The output should list each field once per entry, so that the U8 import receives clean, well-formed data without a duplicated field that could be rejected or misread.

Inside the per-item loop, the method builds each entry with successive stringBuilder.AppendLine calls: id, then inventorycode, then inventorycode again with the identical value, then invname, quantity, cmassunitname and so on. The second inventorycode append is a plain copy of the first. It is probably a copy-paste slip, because nothing differs between the two lines. A receiving parser may reject the repeated element, may keep only one of the two, or may treat it as a schema error.

The fix is to drop the second append and leave the first one where it sits, so the element order stays id, inventorycode, invname. I am not reworking how the XML is assembled. Switching to an XML writer would touch every field, and that is far beyond this bug. Other entry builders in the project may repeat the same mistake and still need a look. A test should build one entry and check that it contains exactly one inventorycode element, holding that item's code, between id and invname.